When a study card is opened, the analysis result that decides which card comes next is not read again, so what the user sees can be out of date. A newly opened card that belongs to a study row also does not get its own data rows prepared. On top of that, when the profile card shows that the study needs another card (a C card for spheres with a low result, or PRE cards for spheres with no attempt passed), the user gets no prompt to make it. They have to find and create that card by hand. The wanted outcome: the analysis is current on every card switch. A new card has its rows ready. The profile offers, with a clear question naming the spheres, to create the needed card and open it.

Right now this class works out `AnalysisCardResult` through `AnalysisCards()`. That method ends by turning NeedUsePathPRE or NeedCanCardPRE into FillPRE when an `ICardAnalysisTypePRE` card already exists. Nothing here calls that analysis when a card is shown. So switching cards shows whatever result was computed last. `SetReadOnlyResultForAnalysisCards()` also depends on that result, so it has to run on the same path. I'll override `ShowKartaBadania`, run both methods, and then call the base method. That way the base shows the card against a fresh analysis.

A card that has no `KartaMainRowView` yet needs its database data built. This should only happen when there is a current study row and we are not in preview mode. If `CreateDBData()` succeeds and the card is a `KartaBadaniaCanRemove`, it also needs `PrepareLevel()`. I put this before the analysis on purpose, so the new card's rows already count when the result is computed.

For the prompt, I map the result to a card type in one place. OnlyNewCardC and NeedCanCardPRE give TypeC. NeedUsePathPRE gives TypePreXX, but only when no PRE card exists yet. Every other result gives nothing. The question text and the creating action both use that single mapping, so they cannot disagree. The C question lists the keys of `SphereForNewCardC`, and the PRE question lists `SphereForGenerateCardPRE`. The prompt goes through `ChangeBadanieContent` with the existing `BCC_CreateNewCard` content, and it also gets the last analysis card's title. It shows only on `KartaP`, only when `CanSave`, and only when a type exists. Otherwise read-only views would offer an action they can't perform.

There is an edge case in creating the card. The result may have changed between the prompt and the click, so the action reads the type again and does nothing if it is now null. It then calls `CreateNewCard`, `AddStudyCard`, and shows the new card. Showing it goes back through this override, which prepares the card's rows and re-runs the analysis. That should stop the prompt from offering the same card twice. I still need to check that `AddStudyCard` really puts the card before the profile, as the summary comment claims. I also need to confirm that `ShowKartaBadania` in the base is virtual and accepts null. Tests should pin down four things: the type mapping for each result, that the prompt appears only on the profile when saving is allowed, that the PRE prompt disappears once a PRE card exists, and that a new card gets its rows prepared before it is shown.